The machine-shop insert and update calls turn consumption XML into batch rows through a helper that lives on the in-house/casting data provider. That makes unrelated providers depend on it. We want one shared home for this conversion next to the other XML-to-JSON row helpers, and the dead imports left across the DAL files cleaned out.

Right now the machine-shop insert fills @ConsumptionRows by calling CastingDataProvider.ConsumptionBatchRows. The update procedure does the same from another file, and the in-house process calls use it unqualified. That helper strips the inner XML declarations with a regex and then hands off to XmlRows.ToJson with "BatchDetails" and "PurchaseitemID". So the real logic is row conversion, and it belongs beside ToJson in XmlRows. Moving it there, still internal static, means every caller writes XmlRows.ConsumptionBatchRows, and the casting provider no longer serves as a utility holder. Regex and its using directive move with it. The behaviour has to stay the same: null or empty input skips the regex and goes straight to ToJson.

In this file the Newtonsoft.Json import is probably unused once the call changes, so I drop it. The same applies to the stale usings in the sibling providers. I'll build to confirm nothing else referenced the old location. A test should show that nested consumption XML with embedded declarations still yields the same JSON, each row carrying its PurchaseitemID, and that empty input behaves as before.